Calling AddValuesSignalRNotifications on a host configured through the standard options pattern does not give a working client. Startup fails, and the notifier cannot get the server address. Live value-change notifications should work with only that call and configured options. A change should drop the cached value for that one feature in the client's own environment. The host should still start when the server is unreachable.

Right now SignalRValueChangeNotifier takes a raw SettingsClientOptions in its constructor. A host that configures the client with services.Configure<SettingsClientOptions> only registers IOptions<SettingsClientOptions>, so the container probably can't build the notifier. The registration method also adds only the concrete notifier, yet the hosted-service factory resolves IValueChangeNotifier, so startup fails unless something else registers it. There is also probably no ISettingsCache registration, so nothing is wired to the host's memory cache to evict from.

I'll have the constructor take IOptions<SettingsClientOptions> and read the hub URL from options.Value. I'm choosing this over registering the bare options object as a singleton, because IOptions is what Configure already provides. In AddValuesSignalRNotifications I'll forward IValueChangeNotifier to the same notifier singleton so both names resolve to one instance. I'll also call AddMemoryCache and TryAddSingleton a MemorySettingsCache, so a cache the caller registered still wins.

Tests should start a real hub and send ValueChanged for "Checkout" to the "staging" and "prod" groups. They should then assert that only Checkout_prod is evicted. A second test should start a host against an unused port and check that it starts with the cache intact.